Saving a problem on the problem page misbehaves in three ways. When the save fails, the page still links the originating request. When an existing problem is edited, the request gets linked to whichever problem has the highest id, not to the one being edited. The log date handling also throws if no old log date is stored. Linking should happen only after a successful save, and it should target the correct problem.

Right now, when the save returns false, the page calls ShowMsg("Failed to Save data.") and then keeps going. If ViewState["newfromreq"] is numeric, it de-links and re-links the request to ProblemDA.GetMaxProblemId(). There are two faults here. A failed save still rewires request links. And even on a successful edit, the max id belongs to the most recently inserted problem, which may have nothing to do with the problem being edited. I'll return ret straight after showing the message, so a failure stops before any link or request step. For the link target, I'll use strid when it is non-empty, since that is the existing problem's own id. I'll fall back to GetMaxProblemId only when strid is empty, which is the new-problem case. That fallback still relies on the max id being the row just inserted, which is probably acceptable for now.

In the duration calculation, olLogDate comes from GetValue("sys_problemdate") and goes straight into DateTime.Parse. An empty value throws, even though olLogDate2 is never used afterwards. I'll parse only when the value is non-empty and use DateTime.MinValue otherwise. Tests should cover three things: a failed save leaves request links unchanged, editing an existing problem with newfromreq set links to that problem's id, and an empty stored problem date no longer throws.